The rectangle list on 数值调整 that records each character's hit box has an unreadable name, qunigZYC9K. Anyone reading the layout code in 图形图像 cannot tell what it holds. It should get a descriptive name so the layout and hit-testing code is easier to follow and maintain.

GetChValueRects clears Lk.qunigZYC9K at the start. It then measures each character, builds a Rectangle padded by 2 on every side, and widens every box except the last by 间距宽. Each box is appended to the same list while the code wraps lines by hand when they exceed 文本区域. So the member holds one bounding rectangle per character, in order. Bounds says that plainly. This is a pure rename: the clearing, the padding and the wrapping logic all stay the same. Other opaque members such as EcdHJAW0J5 are left alone for now, so the change stays small. Nearby files get similar renames (FormatText, 循环).

The field's declaration in 数值调整 has to be renamed as well. Every other reader or writer of the list probably also needs updating, most likely hit-testing or mouse handling. Those still need a search across the project. Since VB is case-insensitive, I need to check that Bounds does not clash with an existing member of that name on 数值调整 or a base class. A test should confirm the project compiles. It should also confirm the box count still equals the character count after layout.